Two results are wrong, and culvert designs built on them are wrong too.

First, a box culvert with an interior wall, using the depth-of-member flexure critical section rule, puts the wall's top-end moment section using the bottom slab's offset. It should be measured from the top slab, the same way the exterior wall's top end is.

Second, in a CSA S6 run with seismic included, the factored thrust and shear of the seismic combination add the earthquake moment instead of the earthquake thrust and shear.

Both need to give correct values, with tests that hold them in place.

Start with the critical-section code. When the location rule is `DepthOfMember`, it stores offsets in `rCritSecLocMom`, scaled by `rDesignHeight * 12.0`. For one section it uses `dn10`, in the branch that handles the interior wall's upper end. For the top end of a wall that offset should be `dn7`: half the top slab thickness, plus any part of the top haunch that reaches past half the wall thickness. `dn10` is probably the bottom-slab counterpart. With equal top and bottom slabs the error stays hidden. Once the bottom slab is thicker than the top, the interior wall's top section sits too far into the span, and its moment is read at the wrong point.

I'll change only that one assignment to `dn7`. The other branches already place the exterior wall's ends correctly. A cleaner fix could share one helper for wall ends, but a single-offset fix keeps the risk small and leaves the other offsets as they are.

The CSA S6 seismic combination has a copy-paste error. `fpldp`, `fpldn`, `fshrp` and `fshrn` each end with `m_rLoadFactorEQCHBDC * rMeqUnfTenthPos` or `rMeqUnfTenthNeg`. That adds the earthquake moment into an axial force and a shear. The unfactored EQ thrust and shear arrays (`rPeqUnfTenth*`, `rVeqUnfTenth*`) already exist, so the fix is to use them. The positive arrays go into the positive sums and the negative arrays into the negative sums. The dead, EV and EH terms stay as they are. I'm leaving the moment lines alone, since they should keep using the EQ moment.

For the geometry test I'll use a two-cell box in analysis mode. The top slab and both walls are 10 thick and the bottom slab is 14, so the top and bottom offsets differ. I'll work out the expected top offset as `0.5*10 + max(0, TopHaunchY - 0.5*10)`. The bottom offset uses the same form with the bottom slab and bottom haunch. Then I'll check that the interior wall's top slot equals the top value and its bottom slot equals the bottom value. Because the walls are the same thickness, the interior wall's ends should also match the exterior wall's, which is a second independent check. `IndexIntoCriticalSectionArray` gives the slot indices. The run should also produce no message.

The seismic test needs a CSA S6 box with seismic always included. I'll run it in design mode, because an analysis-mode CSA S6 run stops on a negative dv shear section. The combination sums are scratch arrays shared by all combinations. The seismic combination runs last, so after the run the first 22 entries, which are probably the tenth points of members 1 and 2, should hold the seismic values. I'll rebuild each value from the unfactored arrays and the project's load factors, and compare to six decimals.

One edge case would make that test prove nothing: EQ shear and thrust that are all zero. So I'll first assert that `rVeqUnfTenthPos` and `rPeqUnfTenthPos` each have at least one nonzero entry in that range. I should also check whether the envelope comparison that follows needs any change. From the comment, it compares against the results of the five other combinations and keeps the earlier value on ties. My change only affects the inputs to that comparison, so the envelope logic probably needs nothing more.